In the band-drawing code, the empty rectangle reference `GDIRectFEmpty` is written bare. Its name reads like a static constant or type, not a member of this instance. Both uses should make clear they resolve to this object's member, with no change in what is drawn.

When this code draws a band, it starts `rectBandReference` from `GDIRectFEmpty`. For X-axis bands it then picks the widest border rectangle on page 0 as the reference. In the path where no clip applies, it calls `m_rdGDI.SetClipRect(GDIRectFEmpty)`. Both uses are bare identifiers. With the using aliases and renamed types being sorted out across the project, a bare name like this is easy to read as a static or as something brought in by an alias. It probably could also bind to the wrong thing if a same-named symbol ever comes into scope.

I will qualify both uses as `this.GDIRectFEmpty`. That states the intended binding and does not change behaviour, provided the member really is an instance member, which is worth confirming. I am not renaming the member, because other code probably uses it too. A test should check that band reference rectangles and the unclipped case render exactly as they do now.